The code in GrapeCity.Spreadsheet.API that evaluates a cell-reference expression against a context row range has an ambiguous CellReference type name. This makes the file fail to compile or bind to the wrong type. The reference handling needs to resolve to the calc engine's cell reference so it builds and behaves correctly.

In the CellReference case of the expression evaluator, I cast the expression to a ConstantExpression of CellReference to read the constant value. I then make that value absolute against contextRow and contextColumn, copy it into arEnd, offset it by contextRow2 minus contextRow, and build the RangeReference arRef. The bare name CellReference is probably ambiguous here. The Spreadsheet.API namespace likely has its own CellReference type, or another one is imported. So the compiler either reports an ambiguity or picks a type that doesn't match what CellReferenceExpression wraps. In that second case the cast would fail at runtime.

I'll fully qualify both uses as GrapeCity.CalcEngine.CellReference. I prefer that to a using alias because it stays local and leaves the rest of the file alone. Other unqualified uses of CellReference in the file still need a look. A test should evaluate a relative reference over several context rows and check the resulting column strip. One example: context rows 5 to 9 with a reference one row below should give rows 6 to 10.